Two problems hit the YouTube player page used for online video songs. On devices whose locale uses a decimal comma, such as Brazilian Portuguese, the dotted time numbers the page sends are not read as the playback position, and seeks go to the page with a comma, so timing and seeking break. Also, after the page loads, the player keeps hiding itself and reloading on every later load. The page should reload only once, and numbers should read and write the same in any locale.

Right now the message callback reads the page's position with a bare float.TryParse(msg, out currentPos). That follows the current culture, so under pt-BR a message like "1.5" parses as 15, because the dot is read as a thousands separator. It is then taken as the playback position at that wrong value. Seeking has the same fault the other way round: the position is joined into the JS string by plain concatenation, so it formats with a comma. I'll pass NumberStyles.Float with the invariant-style provider to TryParse, and format the seek with position.ToString(provider). I'll use that provider rather than changing the thread culture, because the rest of the game probably relies on its own language's formatting. NumberStyles.Float also keeps exponents and signs readable.

The load callback runs after every page load. Its only check is that currentYtStringLog contains "http". When that holds, it hides the browser, sends the current time and a time shifted by 30 days, and reloads the player. That reload fires the callback again, so the cycle has no end. I'll add a playerReloaded field that is set on the first pass and checked in the condition. That way the reload happens once and later loads leave the view alone. I still need to check whether any path that starts a new video should clear this field.

The tests should cover two things. First, after the first load, running the engine for a few seconds logs no further "webview:" lines. Second, under pt-BR the page messages still give time, buffer and load progress, and a SeekTo of 1.5 followed by resuming gives a video time close to 1.5.